The remap window decides on its own whether to read and write the "remap floats" setting, from a copy it keeps of what it was last told. That copy can disagree with what the gateway window currently knows about the connected gateway, for example after connecting to a gateway with different firmware. The remap window should follow the gateway's known capability, as it already does for extended Modbus IDs, so it never sends or skips the command wrongly.

Right now frmGW_remap keeps a private useFloatsEnabled that only enable_use_floats_checkbox sets. The read path uses it to decide whether to send "remap floats", and so does the write path with "remap floats 1/0". The flag was kept apart from chkUseFloats.Enabled because a control reads as disabled while a modal dialog is up. But it is still a second copy of the gateway's capability. If the window exists before that call arrives, or the call is missed when the gateway changes, read and write act on a stale value. That means either a command the gateway rejects, which aborts the sequence, or a floats setting that silently never gets read or written. The gateway window already tracks this as remap_as_floats_supported. The extended ID check right beside it asks parent.Extended_Modbus_ID_supported directly, so I'll do the same and drop the private field.

Reading chkUseFloats.Enabled instead is not an option, for the modal-dialog reason above. enable_use_floats_checkbox keeps setting the checkbox's Enabled state, so the UI side does not change. A test should open the gateway at a version without float remapping and at one with it. It should check that refresh and write send "remap floats" only when the parent reports support, and that the command sequence still ends cleanly in the unsupported case.